The code that saves the splitter ratios of m_SplitContainer is harder to read than it needs to be. Each of the two try blocks declares dblRatio, sets it to Double.NaN, and then overwrites it straight away with the value read by reflection. That NaN value is never used. Clean this up so each read is a single initialized declaration, with exactly the same saved output and error handling.

Right now each try block declares a local double dblRatio, gives it Double.NaN, and then assigns the result of reading the private "ratioHeight" or "ratioWidth" field of SplitContainer through reflection. The value then goes to writer.WriteElementString, formatted with the en-US culture. The NaN is never read. The variable is scoped to the try block, so the catch cannot see it. If GetField returns null, or the cast or GetValue throws, control goes to the catch before dblRatio is used. The default value is dead code and makes it look as if NaN could be written, which it can't.

I will fold each declaration into one statement that initializes straight from the reflection call. I'm keeping the separate try blocks, the existing comment about a reflection failure skipping only that element, the element names, and the culture formatting, so behavior and XML output stay the same. I see no reason to pull the two blocks into a helper for a change this small. A test would check that both elements are still written with the same en-US-formatted values. It should also check that one failed field lookup still lets the rest of the settings be written.